The login screen's analytics reporting no longer fits the event-tracking call the analytics library now expects, which probably asks for a label alongside category and action. The screen reports login success, forgotten ID, forgotten password, new-ID registration, "don't show again" and "use without login", each from start-up or from settings. Every one of these events should still go out under the MF ID category with the same action text, carrying an empty label. That keeps the screen building against the library and keeps the dashboards' event names unchanged while the menu screens come under automated tests.

This view model sends a Google Analytics event whenever the user acts on the login screen. Each event has GoogleAnalytics.GACategoryMfid as its category. The action is a format string such as GAActionLogin, GAActionForgetLanvaRexId, GAActionForgetPassword, GAActionRegisterNewLanvaRexId, GAActionNotDisplayAgain or GAActionUseWithoutLogin, filled with GAActionStart or GAActionSettings depending on DisplayType. All of these calls go through MFAnalytics.Instance.TrackingEvent with exactly two arguments. Login success in the settings flow also calls TrackingView with GAScreenLoginSucceed, and that call is fine as it is.

The need comes from the analytics wrapper. Its TrackingEvent probably now takes a label as a third argument, in the usual category, action, label shape. The two-argument calls here no longer match it. The tests now being written show pages by creating an MFAnalytics instance with the tracking id and then driving the view models, so this screen has to compile and run against that API.

I have two options. I could give MFAnalytics back a two-argument overload, or a default for the label. Or I could pass the label explicitly at each call site. I'm choosing the explicit label. It keeps the analytics surface to one signature, and it makes every caller state its label, so none of them silently relies on a default. None of these events has anything meaningful to put in a label, so string.Empty is the honest value. I'm avoiding null because I don't know how the wrapper or the GA SDK treats a null label; an empty string is the neutral choice. Category and action stay exactly as they are, so existing reports keep grouping these events the same way.

The edge cases come from the branching. Each handler has a Start branch and a settings branch, and both branches need the label, otherwise the settings path still fails to compile or behaves differently. The login-success switch has a Start case and a default case, and both send an event, so both need it too. Navigation after each event must not change: Android going to the terms page, other platforms going to the main page, the bookmark reload message in settings, Device.OpenUri for the forget-ID and forget-password pages, and setting LoginNotDisplayAgainStatus. Only the argument list of the tracking call changes.

Other screens probably call TrackingEvent with two arguments as well. They will need the same treatment, and I still need to search the project for every remaining caller. I shouldn't assume this file is the only one.

For tests, I want to drive each command on this view model in both display types with MFAnalytics initialised, and check that nothing throws. The expected outcome of each command should still hold: Android start-up lands on the terms page, "don't show again" sets LoginNotDisplayAgainStatus to true, and login from settings sends the InitBookmark message. If the wrapper can be observed, the test should also pin down that each event carries GACategoryMfid, the correctly formatted action for start versus settings, and an empty label.